The SWF header reader reports wrong values for the file's version and frame rate. A version byte of 10 comes out as 16, and some byte values may make parsing fail outright. Both fields should show the actual byte values so the reported header details can be trusted.

Right now `Version` and `FrameRate` are filled by `Int64.Parse(sr.ReadByte(), NumberStyles.HexNumber)`. `ReadByte` already returns the byte as a number. Turning that into text and parsing it again as hex reads the decimal digits as hex digits. So 10 becomes 16 and 24 becomes 36. A return of -1 at end of stream probably fails the parse. The hex string work is needed for the length and frame-count fields, where several bytes are joined little-endian into one string such as "00002710". A single byte needs no such joining. I'll assign `sr.ReadByte()` straight to both fields instead of copying that string pattern.

At end of stream the fields will now probably hold -1 instead of throwing. I still need to check how callers deal with that, and whether the field types take the integer result cleanly. A test should feed a header whose version byte is 10 and check that `Version` comes back as 10. It should also check that a frame-rate byte of 24 gives 24.